Clean up the grouping in the bank-feed line deletion routine. It builds an anonymous projection that carries the matching type, which is never read after the filter. Drop that dead member so the code states its intent plainly, with no change in behaviour.

The loop filters toBeDeleteLines down to entries whose value equals BankFeedMatchingType.CreateBusinessEvent and whose key is present in events. It then projects each entry into an anonymous object holding BusinessEventId, MatchingType and BusinessEvent, and groups by BusinessEvent.BusinessEventType with BusinessEventId as the element. MatchingType is redundant. The Where clause has already pinned it to a single value. The GroupBy key selector and element selector never touch it, so it only adds noise and suggests to readers that it matters downstream.

I will remove only that member and leave the filter, the lookup into events and the grouping as they are. Because nothing reads the field, the loop body should be unaffected, but I will check it for any reference to MatchingType. No other code needs to change. Existing tests for deletion by business event type should still pass. A useful test would check that lines with another matching type, or with key 0, are left untouched.